The ServerSessionLocks table in the configuration database is always empty, even on a server with connected sessions that hold locks. Its loader does nothing, so administrators cannot see which sessions hold shared, exclusive, transaction or row locks, or on which databases and objects. That makes lock contention hard to diagnose. The table should list every lock held by each server user session: the session's handle and name, the database, the object name and type, and the lock kind as readable text. For row locks it should also give the locked row number. A purely local session should still show an empty table.

Right now LoadServerSessionLocksTable just returns, so the table backing ServerSessionLocks never gets a row. The session manager side now exposes what I need. GetLocks collects a session's locks into Locks with a NumLocks count, and FreeLocks releases them and resets the count. Each entry carries DatabaseName, ObjectName, ObjectType, an integer LockType and a Number that only matters for row locks. GetLocks already skips the config database and information-schema tables, and it lists row locks only for open tables, so the loader doesn't have to filter anything itself.

The loader only applies when EngineManager is a TEDBServerEngineManager. In that case I walk the sessions with BeginSessionManagerLoop and NextSessionManager and always close with EndSessionManagerLoop in a finally block. I pass 0, false, 0xFFFFFFFF and 0 to NextSessionManager. I take that to mean no filtering, but I still need to check what those parameters mean. I keep only sessions that cast to TEDBServerUserSessionManager. For each one I call GetLocks, read the entries, and call FreeLocks in a finally, so an insert failure doesn't leave the lock snapshot behind. If the engine isn't a server engine, nothing is inserted, and a local session keeps the empty table it has today.

I build one row and one TEDBRowsetRowValues from FConfigTableManager up front and reuse them for every lock. I free both in an outer finally with edbcommon.FreeAndNil. For each lock I call Initialize on the row and Clear on the values before filling them. That matters because only row locks set the row-number column. Without the clear, a shared lock that follows a row lock would pick up the previous row's number. I fill items 1 to 7 and leave item 0 alone. I still need to check whether the table definition expects something there. LockType is mapped 1 to "Shared", 2 to "Exclusive", 3 to "Transaction" and 4 to "Row", and row locks also write Number into item 7. AddObjectLocks and AddLock only ever produce those four codes. Rows go in through vTableManager.Insert with the insert, update and delete counters passed by reference and the final flag false.

I considered walking databases and tables directly inside this method. I'd rather keep the collection in the session manager. It owns the database managers and the row-lock structures, including the separate list of transaction-held row locks. The loader then only formats and inserts. A single object can hold several lock kinds at once, and AddObjectLocks emits one entry per set flag, so one object may correctly produce more than one row.

For testing, the existing server-session test opens a config connection while a Shop database is open. It should also assert that selecting ObjectName and LockType from ServerSessionLocks where ObjectType is 'Database' gives exactly "Shop,Shared;". That pins down three things: AddLock proper-cases the type name to match 'Database', the lock-type text mapping is right, and the config database itself is excluded. Later tests could cover a row lock, checking that the number column is filled for it and left empty for the other lock rows.